The bullet pattern code hard-codes float literals such as 3.1415927f and 6.2831855f for its random starting angles and ring spacing. The same literals are repeated across many files. They should be replaced with named, shared angle values, so the intent reads clearly and every file uses exactly the same numbers.

In BulletPatternRunner, two places build a ring of bullets the same way. Each picks a random start angle with VecMath.RandomSignedScaled(3.1415927f), which per the existing comment covers [-pi, pi). Each then divides 6.2831855f by the count to get the spacing. One ring uses a count capped at 48, the other uses each ring's actual ringCount. The bare literals say nothing about what they are. They also copy what other actors do, such as ExpItem, Debris and Boss.

I'm switching to the shared MathConstants.Pi and MathConstants.TwoPi values rather than a local static in this class, because the same values are used project-wide and one source avoids drift. The float values should stay bit-identical, so volley rotation and spacing are unchanged. A test should check that MathConstants.Pi equals 3.1415927f and TwoPi equals 6.2831855f exactly. Neither ring loop changes otherwise, and neither does the 48 cap.